Some views, namely CheckReporter, the overlay and batch print, ask for reporter kinds that the table switch does not handle. These include Gaoxiao, FeiGaoxiao, the TEST kinds, Original_School and Original_Kindergarten, and the administration levels JiaoYuBu, Sheng, Shi and Xian. For those kinds no forms are set up, or the central and local jb split is missing. They should behave like the school and administration kinds already handled.

Today the switches match only the existing reporter codes. JB and JC share the higher-education branch. There, all three category codes at 0 (XXLBDM, LSGXDM, CXFLDM) mark a region-level summary that is read-only and shows bare LSGX and XXLB names. ZXXPT uses the same summary rule but sets its own "name-code" LSGX and XXLB. Further down, BZJ, DLCG and XZCG replace the "jb" form with the central and local versions built by JB and add every other form once. The kinds the views ask for fall through all of these, so they get nothing. The fix maps them onto the branch that matches their meaning. Gaoxiao, TEST1, TEST3 and Original_School are a higher-education school, so they join JB/JC. FeiGaoxiao, TEST2 and Original_Kindergarten are other schools, so they join ZXXPT. JiaoYuBu, Sheng, Shi and Xian are administrations, so they join the jb split.

I prefer stacking case labels over translating kinds at each caller. It keeps one switch as the single mapping, and the callers stay untouched. It is still worth a look whether other switches over Reporters in the project need the same labels. A test should check three things. A summary setting for Gaoxiao comes out read-only with bare names. FeiGaoxiao gets the name-code values. Sheng gets the central and local jb forms in place of the single jb form.